In the CSV export, the rejected and authorized dates (and the created/modified dates on several other query objects) come out shifted the wrong way. The stored values are in UTC, and they should print in the default local time zone. As it is, exported timestamps are off by the zone offset, sometimes by a whole day.

Right now the RejectedDate and AuthorizedDate text properties pass the stored value to TimeZoneInfo.ConvertTimeToUtc with PcStaticProxy.DefaultTimeZone. That reads the value as local time in that zone and moves it to UTC, so the offset is applied in the wrong direction. The stored dates are UTC, so the call I want is ConvertTimeFromUtc with the same zone, and then the same CsvTableDateFormat formatting. Keeping the zone and the format string leaves everything else about the output alone. I prefer fixing the direction at each call over adding another conversion layer, because the null check and the formatting are already correct. The empty string for a null date stays as it is.

ConvertTimeFromUtc throws ArgumentException when a value's Kind is Local, so I should probably check how these values are loaded. The same inverted call sits in the CreatedOn and ModifiedOn properties of the general-ledger, charge-to and delivery-location wrappers and another query object, so I fix those too. I also rewrite the comments there that describe the old direction and its exceptions. A test should check that 02:30 UTC in a UTC−3 zone prints as 23:30 on the previous day, and that a null date gives an empty string.